The two Options menu entries display "SpursEngine初期設定" and "AviSynth初期設定", but in code they are still named for "video detail settings" and "audio detail settings". That misleads anyone reading the handlers or tests. The item names, handlers and test references should match what the menus actually open.

The handler ビデオ詳細設定ToolStripMenuItem_Click builds a VideoConfig from sd with the caption "SpursEngine デコード初期設定". オーディオ詳細設定ToolStripMenuItem_Click opens AviSynthConfigure and takes back a.sd. Neither one has anything to do with video or audio details. The menu texts already read SpursEngine初期設定 and AviSynth初期設定, so only the identifiers are stale. I will rename each menu item and its handler to match its visible text. The other option would be to keep the old names and add comments, but that leaves the mismatch in place.

The handler bodies stay as they are. The designer file must change with them: the field declarations, the DropDownItems.AddRange list, each item's Name string, and the Click wiring. The tests call app.Menu with the old item names, so they probably look items up by Name. Every such call needs to move to the new names. The existing tests for encoder settings and AviSynth presets should then pass with only their menu names changed, which shows the menus still open the right dialogs.